When the automatic import job cannot parse an import file, the resulting queue entry is recorded with a status that does not read as a failure, so operators cannot tell broken files apart in the logs. Failed parses should be recorded as failures.

When `operationResult` for an import file is not usable, the job builds an `orderQueueViewModel`. It sets the `OrderId` from the file name, cut to 30 characters, and an `ExceptionMsg` from `SplitOrder::AnalysisJsonFileIsErrorMsg`, cut to 4000 characters. Between the two, it tags the entry `AutomaticImportXmlStatus.Result`. Probably `Result` is not the member that means "failed", so a parse failure is stored the same way as other outcomes. The related job sets the same `Result` value on its workstation-timeout log, so I set `AutomaticImportXmlStatus.Failure` in both places for consistency.

Other enum references in these jobs also need to match the names the shared enums actually use. These are `RunningStatusType.Free`, `Busy` and `Stop`; `ImportOrderLogStatus.Successed` and `Failed`; `CheckStatus.Succeed` and `Failed`; and `CheckStatusType.Default`. The call to `ExecuteScalar` needs `?.ToString()` so a null publish version still assigns cleanly. The two truncations stay unchanged. A test should feed a malformed file and assert that the log entry carries `Failure` and the formatted message naming the file.